When sending feedback or a bug report fails, for example because no email client is available, nothing happens and the user gets no sign of it. The user should see an alert that explains what went wrong, so they know their message was not sent.

In FeedbackAndBugsViewModel, the send command navigates back with App.NavigationService.GoBack() and then calls Email.ComposeAsync. Both FeatureNotSupportedException and the general Exception catch blocks are empty, so any failure is swallowed. The user ends up back on the previous page and probably assumes the report went out. The finally block still runs, so the busy state is probably reset either way.

I'll add a small private static helper that calls Application.Current.MainPage.DisplayAlert with the existing Resx.AppResources.SomethingWrongOrMissing string as the title, ex.Message as the body and "OK" as the button. Both catch blocks will await it. Putting the call in one helper avoids duplicating it, and keeping two catch blocks leaves room to word the unsupported case differently later. It needs System.Threading.Tasks for the Task return type. One edge case: Application.Current or MainPage could be null, which would throw inside the catch, so that is worth checking. A test should confirm that a compose failure shows the alert with the exception message.